The track streaming code carries options that nothing relies on: a "full containment" range mode next to the partial-overlap one, an "until reset" destroy mode for layer views, a layer id that each layer manager stores but does not need, and explicit None entries in several flag enums. Each extra option means another branch to reason about when visibility misbehaves. The extras should go and one behaviour should stay. A node is visible when any part of it overlaps the window around the current position, and views destroyed while in range come back once the node leaves range.

Today `IsInRange` takes a `TrackLayer.RangeType`. For `Partial` it checks overlap: `pEnd >= pPosition - pBehind && pStart <= pPosition + pAhead`. Otherwise it requires the whole node to sit inside the window. The per-layer visibility update and the range-ahead/behind loop both pass `pRangeType` through. With containment, a node longer than the window can never be in range. That is a real trap, and the overlap rule is the one I want to keep, so `IsInRange` loses the parameter and always returns the overlap test.

`TrackNodeLayerMgr` has a similar split. `DestroyType` has `UntilOutOfRange` and `UntilReset`, and when a manager leaves visibility it returns its views and clears `m_Destroyed` only for `UntilOutOfRange`. Once `UntilReset` is gone, that clear becomes unconditional. The `id` property and the `LayerMgrId` constructor argument can go too. `TrackNode` constructs managers by array index, and the caller already knows which layer is which through `i`. I still need to check whether anything reads `id`, and whether `ReturnAllViewObjects` has logic specific to `UntilReset`.

Removing `None = 0` from `LayerMgrFlags`, `ErrorReport` and `LayerType` doesn't change any stored values, and a zero value still means "nothing set". However, every `.None` reference has to be rewritten, for example as a comparison against `0` or `default`. I'll search for those usages. The callers that currently accept `pRangeType` probably drop it as well, and `TrackLayer.RangeType` itself needs a look to see whether anything else still uses it. I'd rather remove these outright than leave dead parameters defaulted to `Partial`. Keeping the enum "for later" just preserves the confusion.

Tests should pin down the overlap semantics exactly. A node whose end equals `pPosition - pBehind`, or whose start equals `pPosition + pAhead`, counts as in range because both comparisons are inclusive. A node that straddles the window edge, or is longer than the whole window, is in range. A node fully outside it is not. For the layer manager, a test should destroy the views, keep the node in range and confirm they stay hidden, then move it out and back and confirm they return.